The boat rules class no longer compiles against the current entities library. Its audit calls, the withdrawal debt check and a few type references use enum member names that the shared entities no longer offer, and some unqualified type names now resolve ambiguously. Please bring the class in line with the entities' current names so the project builds again. Every behaviour must stay the same: which audit operation each create, deactivate, reactivate, edit and delete writes, when a withdrawal checks client debt, and which liquidation letter each type maps to.

Today the class writes audit rows through `r3.Insertar` and `rAud.Insertar`, using the members `OperacionesAuditorias.Insertar`, `Inactivar`, `Modificar` and `Eliminar`. Creating a boat writes an insert audit. Updating compares the new `Activo` with the stored row in `dtAuditoria` and picks deactivation, reactivation (logged as an insert) or a plain modification. If no stored row is found it falls back to insert. Deleting writes the eliminate audit first. The client-link sync writes eliminate, modify or insert for each dropped, changed or new `EmbarcacionCliente`, and reception, withdrawal and client normalisation each write a modify audit. `_GrabarRetiro` decides whether to check debt from `Publicos.RetiroControlaDeudaCliente`, using `SiempreQEsCl`, `SoloClienteSiempreUltMes` and `SoloClienteEnTemporada`, and chooses a client or boat balance with `Retiro.ControlaDeuda.SoloCliente`.

Those names no longer match the entities. The sibling rule classes are being moved to `Alta`, `Baja`, `Modificacion` and `Eliminacion` on `Brivitia.Entidades.OperacionesAuditorias`, so the audit enum now probably has exactly those four members. I map them one to one: Insertar becomes Alta, Inactivar becomes Baja, Modificar becomes Modificacion and Eliminar becomes Eliminacion. Reactivation keeps going to the same member as a new record, now Alta, which matches what the Clientes rules do. For the debt setting I use `AMBOS` for the always case, `DEFINITIVO` paired with tipoRetiro "D" and `TRANSITORIO` paired with "T". `Retiro.ControlaDeuda.CLIENTE` replaces `SoloCliente`. I also update the summary comment above `_GrabarRetiro` so it names the same members as the code.

Two of the failures are ambiguity, not renaming. `Dim EMedR As Cliente` and the `Liquidacion.TipoLiquidacion` cases probably now resolve to a rules-side type of the same name. I qualify them as `Entidades.Cliente` and `Entidades.Liquidacion.TipoLiquidacion`, the same qualification EmbarcacionesClientes uses. The member names `Alquiler`, `Expensas` and `MenosUnAlquiler` stay as they are, and so do the SQL letters 'A', 'E' and 'U'. I could add an import alias or rename things on the rules side instead, but qualifying at each use is local and already the project's pattern.

The main risk is meaning drift. If the audit enum's underlying values or persisted codes changed along with the names, old and new audit rows could disagree. I still need to check that Alta, Baja, Modificacion and Eliminacion carry the values the Auditorias rules and reports expect. The same applies to the three debt-control members: the stored parameter value has to parse to the member I now compare against. I should also confirm that DEFINITIVO really means the old "only last month, definitive" case and TRANSITORIO the seasonal one. Otherwise the "D" and "T" pairing would be swapped.

Other files move in step. Clientes, EmbarcacionesClientes and Publicos get the same kind of renames, so this class has to compile together with them. Any remaining caller of the old audit member names elsewhere in the solution still needs a look before the build is clean.

Tests should fix the behaviour. Saving a new boat, deactivating, reactivating, editing a field and deleting should record Alta, Baja, Alta, Modificacion and Eliminacion in that order, and the no-stored-row update path should record Alta. Link sync should produce Eliminacion for dropped clients, Modificacion only when `TodosLosAtributosIguales` is false, and Alta for new ones. A withdrawal should check debt for AMBOS with either type, for DEFINITIVO only with "D", and for TRANSITORIO only with "T". The CLIENTE control should read the client balance rather than the boat's. The liquidation filter should still yield 'A', 'E' and 'U', and an empty string when no tipo is given.